After an XML extension is imported into an existing system, the system does not take on the file's export version. The new key lines also do not appear in the places that show the system's key lines, key groups and key list until those places load their data again. Because the stored version stays below the file's, the same extension file can probably be imported a second time. After an extension update, the system's version should match the file, its new key lines should show at once, and importing that file again should be refused.

Today UpdateSystem runs a lambda inside RunInProgressView. The lambda looks up the system by importContext.MKS and builds an XMLAdapterContext. It then runs the key cuttings, key groups, remote PDs and system counters adapters and calls SaveKeyGroupsQty. Nothing after that touches system.Version or the services that cache per-system data. So the version check, which compares the stored version with Data.ExportVersion, still sees an older number. The key lines, key groups and key list services also keep serving what they held before the update.

The fix goes at the end of the same update. I set system.Version from importContext.Data.ExportVersion. Then I reset IKeyLinesService, IKeyGroupsService and IKeyListService for system.ID with false, and IKeyListLockchartService for system.ID. I still need to confirm what the false argument means for each service, and whether setting Version on the SystemData object is enough for the systems transceiver to report the new value. The test asserts the version through GetSystemVersionBySystemNumber, so that is where it will show.

I also move the lambda body into a private method, UpdateSystemData, and UpdateSystem passes it to RunInProgressView unchanged. The reason is that the progress view needs WPF, and tests cannot run it. A test can reach the private method by reflection instead. It starts on the demo data and writes an extension file with version plus one and two key cuttings. It parses the file as an Extension and checks that the version is lower, then runs UpdateSystemData. It should then pin down two things. The key line names are the old ones followed by "Harness line" and "Annex line", in that order. Parsing the same file again no longer gives a stored version below the file's export version.